Appending a second comparison result to the diff view fails or misbehaves. Each append tries to add the same results table to the document again, even though the table is already in it. Every appended result, differing or not, should simply show up as new rows in the one table without errors.

Right now the setup code builds a single Table `t` with a black 1-pixel border and zero margin, but it never puts the table into the document. Both append paths build a row group, add it to `t.RowGroups`, and then call `Document.Blocks.Add(t)`. One path counts every result; the other also bumps `DifferenceCount`. The first append works. Every later one tries to re-add a block that already belongs to the document, and WPF probably rejects that because an element can only have one parent. The existing comment already points this out.

The fix is to add the table to `Document.Blocks` once, at setup, next to where its border and margin are set, and to drop the add from both append paths. I could guard each append with a check like "already in Blocks", but that spreads the same bookkeeping across two places for no gain. Adding it once at setup also means an empty table shows before any result arrives, which looks fine with a border. Some reset or clear path probably rebuilds the document, and that still needs a look so the table gets re-added there too. A test should append two or more results through each path without throwing, confirm `Document.Blocks` holds the table exactly once, and check that the row groups and `ResultCount` and `DifferenceCount` grow as expected.